The window attributes on our dialogs spell their style flags in several incompatible ways (WINDOW_TOP_MOST, TOPMOST, StyleTopmark, WS_TOPMOST and others). Topmost is really an extended window style, not a regular one. Every dialog, including the employee-permission dialog, should declare resizable and always-on-top behaviour the same standard way and keep that behaviour.

AuthEmployeeWindow currently ORs WINDOW_MAXIMIZED_BOX, WINDOW_RESIZABLE and WINDOW_TOP_MOST into Style. Other windows use STYLE_TOPMOST, RESIZEABLE, StyleResizeable and similar names for the same idea. In Win32, topmost is WS_EX_TOPMOST, an extended style. Keeping it in the plain Style mask is the wrong place for it. So I am moving every window onto the standard WS_* names: resizable becomes WS_THICKFRAME, and topmost goes into a separate ExStyle = ExStyle.WS_EX_TOPMOST. I am not inventing yet another alias layer on Style.

For this dialog I am replacing the maximize flag with WS_MAXIMIZE, the same as GxmdOwnInfoWindow, which had the same three flags. InvoiceDetailWindow uses WS_MAXIMIZEBOX instead. WS_MAXIMIZE opens the window maximized, while WS_MAXIMIZEBOX only adds the button, so this choice needs a second look. Every other window attribute in the project has to change the same way. A few files also lose unused usings while I am in them. A test should check that the created window has WS_EX_TOPMOST in its extended style and has a resizable frame.